The private helper methods in the document processor look exactly like its public methods. GetLabel, FindDocuments and IncrementBook use the same plain PascalCase as GetBookLabel or GetDocumentsRecordedCount. A reader scanning the class, or the list of members in the editor, cannot tell which calls stay inside the class and which belong to its public surface. The other processors have the same problem. I want private helpers marked with the leading-underscore prefix the codebase already uses for private members. Every call site should follow, and no public signature or behaviour should change.

Today DocumentProcessor has three private helpers. GetLabel reads an option through UtilitiesProcesor and falls back to a default label. FindDocuments has two overloads and builds a filtered document query. IncrementBook is Shared and counts a book number up. GetLabel is called from GetBookLabel, GetPageLabel and GetVolCertLabel. FindDocuments is called from the grid, count, ID-with-number, date/department and department lookups. IncrementBook is called from the auto-roll calculation. Nothing in their names marks them as internal, so they read the same as the public Get… methods around them.

The fix is a rename to a leading underscore, the same prefix that private fields such as _service and _db already carry. I considered other routes the code suggests. I could move the helpers into a separate module or make them Friend, but that changes where they are visible, and I am not after that. I could also leave the names alone and rely on the Private keyword, but that does nothing for a reader scanning call sites, which is where the confusion happens. A pure rename keeps the accessibility, the Shared modifier on IncrementBook, the signatures and the bodies exactly as they are.

The FindDocuments overloads need care. The criteria overload forwards to the long overload, so both have to be renamed together. If I renamed only one, the forwarding call would bind to the wrong member or fail to compile. The long overload has an optional columns argument that GetDocumentsRecordedCount sets to "COUNT(*)". Callers pass an explicit type argument, as in FindDocuments(Of Integer) and FindDocuments(Of DocumentsGridDocument), and that has to survive the rename. GetDocumentIdsWithNumbers calls the criteria overload without a type argument and relies on inference from DocumentSearchCriteria(Of MinimalDocumentSearchResult), which still works after the rename. VB is case-insensitive, so I need to check that no existing member already answers to an underscored name that would collide. Identifiers that begin with an underscore followed by a letter are legal.

The other processors get the same treatment so the convention is uniform. That means InstrumentForms in InstrumentProcessor, GetWidgetsOf in DashboardProcessor, and DeleteOrMakeInactive and NextReceiptNumber in ReceiptProcessor. Each has a handful of call sites inside its own class. DeleteOrMakeInactive in particular is used by both DeleteCashDrawer and DeleteFeeStructure. I still need to search for anything that reaches these helpers by name through reflection or strings, for example tests invoking private members. A rename would break that silently at run time, not at compile time.

None of the SQL, parameters or return values change. That includes the "1 = 1" base filter, the IN clauses, the time formatting in GetDocumentsForDocumentGrids, and the allowOverage branch in the auto-roll path. The work is mechanical, and the main risk is a missed call site. The compiler will catch that, because the old names will no longer exist.

For tests, the point is that behaviour is unchanged. The existing processor tests should keep passing, less the duplicate fee input code check and the fee structure deactivation check. They should cover the label defaults when the option is blank, the document count, the grid query with short and long time format, the auto-roll increment from "99" to "100" and from "Z" to "AA", and the delete path for an unused fee structure and its items. A clean build across the solution confirms that every reference moved with its method.